The catch basin node results report a gutter spread even when a catch basin is a catalog inlet whose catalog entry is a ditch inlet. A ditch has no gutter spread, so such nodes should report no spread (NaN) and not a misleading number.

In the catch basin node broker, the "CatchbasinNodeResults_GutterSpread" case reads "CatchBasinGutterResults_Spread" straight from the output for the time step. The comment above it already admits this skips the ditch-inlet check that GetGutterSpread applies. So a catch basin made into a catalog inlet pointing at a ditch inlet still shows whatever spread value is stored. The fix is to call GetGutterSpread(outputReader, elementID, scenarioID, timeStep), so this result follows the same rule as the rest of the code. Copying the ditch check into the switch would duplicate logic that GetGutterSpread already holds. GetGutterSpread probably reports NaN for a ditch inlet, but I still need to confirm that.

A test should compute a network, then change CB-1 to an HEC22 catalog inlet whose catalog entry is an inlet of type Ditch. It should reopen the results and assert that the broker's gutter spread at time step 0 is NaN. Changing the model after computing means the result must come from the inlet type at read time, not from a stale stored value.